The two routines that find the BSI entry in the ECU list and copy its communication settings into the application state no longer match the ECU record type. Its accessors now have different names, and the BSI is now identified as "BSI2010" rather than "BSI". These routines need to find the BSI again and load the same fields as before: tester and ECU addresses, last command and response, protocol name and label, buffers, and connection mode in the second routine. Until then, BSI communication setup is broken and the diagnostic session cannot start.

Both routines run a do/while that increments i and compares each `AppState.Ecus[i]` name against `Global.et171`. They then copy a fixed set of fields into `AppState`. The first routine copies seven fields: `TesterAddress`, `EcuAddress`, `LastCommand`, `LastResponse`, `ProtocolName`, `ProtocolLabel` and `ResponseBuffer`. The second copies those seven plus `ConnectionMode` and `CommandBuffer`. The calls they make (`GetName`, `GetTesterAddress`, `GetEcuAddress` and the rest) belong to the old accessor set on the ECU record. That set has been renamed, so these calls must move to the current names. The listing code that uses `get_name` on the car-model ECU objects is being moved to `Get_ECU_Name` in the same way.

The new accessor names say much less about their contents. The mapping I rely on is `GetDeviceName` for the name, `GetAddress` for the tester address, `GetChannel` for the ECU address, and `GetSource` and `GetTarget` for last command and last response. `GetStatus` and `GetMode` give the protocol name and label, `GetTag` the response buffer, `GetProtocol` the connection mode and `GetCode` the command buffer. This is a one-to-one rename of the same fields. It is the riskiest part, because the `AppState` field names no longer mirror the getters. I will check each pairing against the record class itself rather than trust the names. I am keeping the direct per-field assignments instead of adding a helper shared by both routines. The two routines copy different subsets, and a small mechanical change is easier to check.

The name check also depends on `Global.et171`, which becomes "BSI2010". The loop has no bounds check. If no entry in `AppState.Ecus` is named exactly "BSI2010", i runs past the end of the list and the index throws. I need to confirm that whatever fills `Ecus` now stores the BSI under that exact name, with the same case. `string.Compare` here is case-sensitive and culture-sensitive, not a fuzzy match. `et171` is probably used elsewhere too, and those uses should be reviewed for the new value.

A test should build an `Ecus` list that contains a "BSI2010" entry with a distinct value in every field. It should run both routines and check that each `AppState` field receives the value from its intended accessor. This catches any swap between the generic-looking getters, such as `GetSource` and `GetTarget`, or `GetStatus` and `GetMode`. A second case should place the BSI entry at a different position in the list, to confirm the loop stops on the match.